Several gameplay and effect values are typed inline as bare numbers, such as a tween time scaled by 0.8, array sizes and loop bounds. They should come from the shared game definitions so that tuning happens in one place and values cannot drift apart.

In UIEffectManager the coin effect sequence first moves to a random position and shakes. Its final DOMove to destPos then runs for GameDefine.diamondEffectTweenTime * 0.8f, with the scale factor written in place, and its OnComplete calls CallbackForCreateCoinUIEffect(type). Elsewhere the same habit shows up as the literal 6 for enemyPotions and 3 for the getCount loops and Random.Range bounds. I want each of these to read from a named GameDefine value, so the final leg here uses a precomputed 80-percent tween time. That keeps the duration in the definitions file, next to the base time.

The new GameDefine field has to exist and equal diamondEffectTweenTime * 0.8f, or the effect timing changes without anyone noticing. If it is a const or static initialised from the base time, editing the base should still carry through. The other literals go to their own GameDefine entries in the same sweep. A quick check should confirm that the coin reaches destPos at the same moment as before and that the callback still fires once.